When the agenda is built from a user's own slide and the selected agenda text sits in a content placeholder, the generated agenda slides lose shapes. On those slides the title placeholder, or another placeholder, disappears after the agenda item is replaced, so the agenda pages come out without their heading. Building from a placeholder should leave each agenda slide with the same title and content placeholders as the source slide, with the agenda item marked on the content placeholder. This matters because most real templates keep agenda text in layout placeholders rather than in free text boxes.

When an agenda slide is regenerated, the loop looks for shapes tagged FC_AgendaItem. If such a shape is a placeholder, it deletes it. It then compares the slide's placeholder count with a stored value z1, and if they match it deletes the last placeholder on the slide. The intent is probably this: deleting a filled placeholder in PowerPoint leaves an empty placeholder behind, so the count does not drop, and that leftover has to be removed as well. The fault is that z1 is read after the Delete call. The comparison therefore always matches, and another placeholder is deleted every time. On a slide with a title and a content placeholder, that extra delete takes the title. The fix is to read the placeholder count before the delete. The second delete then happens only when the first one truly left a placeholder behind. I prefer this to dropping the second delete, because the empty placeholder that PowerPoint leaves would otherwise stay on the slide.

The existing test for the "own slide" path does not catch this. It selects a plain textbox added with AddTextbox, so the placeholder branch never runs. Besides the numbering, its only check is the tag on one shape of slide 3. I'll keep the first half unchanged: with nothing selected, the message "Bitte ein Objekt, dass den Agenda-Text enthält, auswählen." must still appear. I'll rename the test to say that the placeholder keeps the title.

For the second half, the test should open a presentation whose slide uses layout 2, with a title placeholder "Titel 1" and a content placeholder "Inhalt 2" holding Start, Mitte and Ende. It selects "Inhalt 2" and runs the agenda. The test should check that the numbering is still 1, 2, 3. It should also check that every slide in the result has exactly those two shapes by name, and that "Inhalt 2" on every slide carries the FC_AgendaItem tag "1". That pins down both the lost title and any leftover empty placeholder.